This file no longer builds against the current data model. The location's land area now lives on its urban-features object rather than on the location itself. The key of the mode/duration candidate dictionary is also a plain tuple now, not a type with a named Mode member. The file should compile again and keep its behaviour.

The accessibility loop sums each archetype's land area. It reads it as x.AreaLandSqm and divides by coverDurationLevelCount when the archetype is the source tile's and that count is above one. Land area has moved under the location's UrbanFeatures, the same way population moved to UrbanFeatures.TotalPopulation elsewhere. So I read x.UrbanFeatures.AreaLandSqm and keep the division exactly as it is.

In the return-home branch, candidateLocations_home_md is filtered with kv2.Key.Mode. That key is now a tuple whose first element is the mode, so the filter becomes kv2.Key.Item1 compared with trip.Traveler.FromHomeModeIndex. I don't know the tuple's full layout, so I should check that Item1 really is the mode and not the duration level. The Item3 mix-up in the county lookup is a warning about positional fields. Naming the tuple elements would read better, but I'm matching the type as it is.

A test should check two things. A home return still picks the from-home mode when it is present. The split area is unchanged for the source tile.